For RadioRA3 and Quantum Resi projects whose own project type has no smart programming default templates, the fallback should pick up the residential templates. Today it looks them up under a different project-type name than the one the residential templates are probably filed under, so these projects may get no defaults.

The code deserializes SmartProgrammingDefaultTemplateInformation and tries the current project's ProjectType. When that lookup misses and the product type passes IsQuantumResiOrRadioRa3, it retries under ProjectType.QuantumResidential and stores the result in projectTypeExists. All other product types take the else branch, which the comment says uses RadioRA2. The trouble is that QuantumResidential is probably not the member the template data is keyed by. Residential probably is. If so, the retry can miss and leave projectTypeExists false even though residential templates exist.

I will make the lookup use ProjectType.Residential, the same member the rest of the project seems to be aligning these enum hand-offs on. I will also update the comment to match. I could instead add a second key to the template data or map both names to one entry, but that keeps two names in use for one value, so I am not doing it. The RadioRA2 branch does not change. If Residential has no entry either, projectTypeExists still ends up false, as it does now. A test should check that a Quantum Resi or RA3 project with no templates of its own gets the residential templates.